In the numeric discipline, painting the correction view crashes when the proposed solution holds more digits than the grid has characters. Painting also creates brushes and a pen on every repaint and never releases them. After a reset, characters that were still selected get moved by the reset itself, and may be marked as manually placed. The correction view should draw without errors, and a reset should leave the rebuilt layout untouched.

In panel1_Paint, the correction view loops over soluciónPropuesta with a running index i and compares each proposed value to listaCarácteresOrdenada[i].Valor. Nothing stops i from running past the end of the ordered list, so a proposal longer than the grid throws an out-of-range error. I add a bound check, i < listaCarácteresOrdenada.Count, ahead of that comparison. The extra digits then fall to the not-correct branch and are still drawn. I prefer this to trimming the proposal because the attempt data stays as it is. The two SolidBrushes and the Pen made at the top of the handler are never disposed, which leaks GDI handles on each paint. Using declarations free them when the handler exits.

In the reset path, Recolocar rebuilds the characters, and then movidoX, movidoY, xNum and YNum are set back to 0. Those numeric controls fire ValueChanged, which probably moves whatever is in listaCarácteresSeleccionados and probably sets a manual flag too, so stale selections get shifted. Clearing the selection before zeroing means the handlers find nothing to act on. The comment needs rewriting to say this. A test should add one extra proposed digit and call panel1_Paint on a bitmap, checking that it does not throw.